Set-ContentLibraryItem does not work end to end. Tests for renaming an item and uploading a file, for refusing URIs and file names that do not pair up, and for cluster readiness are all skipped. The mismatch error gives no counts. Item names are not resolved for the object-by-name parameter. The update session's ValidationResult should report missing files as a set of unique names, matching what the service returns. Then the skipped tests can be turned back on.

Today ValidationResult in the update session bindings holds missingFiles as a List<string>. That type is used for the field, for GetMissingFiles and SetMissingFiles, and for the Builder's field and SetMissingFiles. The validation result describes which files are missing, which is a set of distinct names, so the binding type is probably what trips up conversion when the service hands back the structure. I'm switching the binding to HashSet<string> everywhere the value passes through, so the getter, setter and builder agree. Changing only the field would not compile. Adding conversions at each call site would spread the mismatch around instead of fixing it at the source. Callers that index into the list or depend on ordering still need a look, and so does the code that turns __origStructValue into this type and back. invalidFiles stays a list of ValidationError.

Next to this, the mismatch error in the cmdlet has to carry Uri.Length and FileName.Length so the resource message can name both counts. The object-by-name provider has to accept content library item types. Once that works I un-skip the tests. The mismatch test should pin the exact message, "ISO URI count '2' differs from ISO file name count '1'.". The rename test should confirm the item takes the uploaded file.